The admin pages in the system-settings area, including the vote manager, call Common.sink and EventMessage.MessageBox with bare integers. A 0 or 1 passed to sink decides whether a parameter is required. A 1 or 2 passed to MessageBox picks a success or error message. Someone reading these calls cannot tell what the numbers mean without opening the helpers, and it is easy to pass the wrong value. These calls should state their intent through the project's named DataRequired and MessageType values, with no change in behaviour, and the same should hold across all the admin pages.

In the vote manager, VId comes from the query string and VCount from the posted form, and both go through Common.sink with a literal 0 in the required slot. The success messages after adding, editing and deleting call MessageBox with 1. The invalid-CMD branch calls it with 2. The CMD field in this class already passes (int)DataRequired.NoRequired, so the named form exists and this file is simply inconsistent with itself. Other pages follow the same pattern. The menu, role and flash pages pass 1 for fields that are clearly mandatory, such as CMD, Title, RoleName and PicUrl, and 0 for optional ones.

The fix is to replace every magic number with the matching enum member, cast to int because sink and MessageBox take an int parameter. I could change those signatures to take the enums directly, but that touches DataLayer and every caller at once. Casting at the call site keeps the helpers untouched and the change purely textual, and the existing CMD line already uses that style.

What matters most is that the mapping is exact. From the other pages, 1 in the required slot goes with Required and 0 goes with NoRequired, so in this file both VId and VCount become NoRequired. For MessageBox, the Icon_Type arguments line up with the numbers. Calls passing 1 carry a Success icon here and in the role page (the menu page's 1-calls carry Information), and calls passing 2 carry Error, so 1 is MessageType.Success and 2 is MessageType.Error. I still want to confirm in the enum definitions that NoRequired is 0, Required is 1, Success is 1 and Error is 2. If any of those differ, the cast silently changes what the code does, and the compiler will not catch it. I also need MessageType to resolve here without extra qualification, since the file uses DataLayer.EventMessage fully qualified; it probably lives in a namespace that is already imported, but I should check.

Besides this page, the same substitution belongs in the menu, role and flash pages and in the rest of the admin pages that still pass literals. The pass is only useful if it is applied everywhere. A leftover search for sink( and MessageBox( calls with numeric arguments will show what remains.

There is little logic to test. The useful checks pin down the enum values (DataRequired.NoRequired == 0, Required == 1, MessageType.Success == 1, Error == 2), so a later renumbering breaks loudly. For the vote page itself, adding, editing and deleting should still show the same messages and redirect to VoteList.aspx, an unknown CMD should still show the error box, and a missing VId should still be accepted.